The native implementation classes reference the native entry points through an old namespace import, and their drawing methods (SetDrawingColor, DrawPoints, DrawLine, ScreenCoords, SetColorFromLine) take vectors and colours as `in` parameters. Neither matches the reorganised API surface. These classes must build against the current layout, and their signatures must match the interfaces they implement so that callers can pass values plainly.

This class in the NativeImpl namespace still imports Eltador.Sketchup.SketchupApi.NativeApi as a namespace. The native entry points now probably sit as static members of a NativeApi type inside NativeImpl. To keep calling them unqualified, I switch to a using static import of Eltador.Sketchup.SketchupApi.NativeImpl.NativeApi. I could qualify every call site instead, but the static import is less noisy. Sibling files in NativeImpl make the same import swap, so this keeps them consistent. The methods here all throw NotImplementedException, so no behaviour changes.

The second part is the `in` modifiers on dvec3 and gvec4<byte> parameters. The matching interface members on the API side probably take these by value now, and an implementation must match the `in`-ness of the interface exactly or it won't compile. The sibling file that drops `in` from RayTest, PushTool and CreateInstance points the same way. I drop `in` from SetDrawingColor, DrawPoints, DrawLine, ScreenCoords and SetColorFromLine. Passing small GlmSharp structs by value costs almost nothing. I still need to check the interface declarations in the Sketchup namespace to confirm they agree, and to check any other implementers. The main test is that the project compiles with these classes satisfying their interfaces. No runtime behaviour is worth pinning yet, since the bodies are unimplemented.